The enemy behaviour code is cluttered with casts that do nothing: numbers cast to the type they already convert to, effects cast back to the type that was just passed in, and animation IDs wrapped in ushort casts. The noise makes the movement, bounce and death-effect logic harder to read and review, and a few lines also carry trailing whitespace. I want these behaviours tidied so each expression states only what it needs. Gameplay, visuals and the values sent to clients must stay exactly as they are now. This matches the same tidy-up in the other behaviours.

Right now this behaviour casts in many places where the compiler would convert by itself. The bounce-reset branch calls SendClientInstruction with Instructions.SetMovementNoCounterReset and passes (int)iBounced at the end. The dust-cloud loop computes MathHelper.Pi * (float)i. Every call to _EffectMaster_AddEffect is cast back to the effect type that was constructed inside the call: _Effect_MovingAnimated, _Effect_MovingAnimatedWithCollision, and an "as SortedAnimated" on the emittance particles. The spin attack calls SwitchAnimation((ushort)(201)), and the idle branch calls SwitchAnimation((ushort)(xOwner.byAnimationDirection)). None of these casts says anything about intent, and sibling behaviours are getting the same treatment, so this file should match them.

Each removal has to leave the meaning unchanged, so I go through them one at a time. For the instruction call, a neighbouring behaviour's comment says the bounce index is sent as a float, so the argument probably ends up as a float either way. Dropping (int) is only harmless if iBounced is already an integer type. If it were a float, the cast would be truncating, and removing it would change what clients receive. I need to confirm its declared type before touching it. For MathHelper.Pi * i, an int times a float promotes to float, so the cast adds nothing.

The effect casts are only removable if _EffectMaster_AddEffect returns the same type it receives, which is probably a generic method. I'll check its signature. If it returns a base type, these lines won't compile, so the compiler will catch it, but I'd rather know in advance. The "as SortedAnimated" case also depends on _Effect_MovingAnimated deriving from SortedAnimated, which makes the assignment a plain upcast. That is the same as before: "as" on an upcast yields null only when the value itself is null, so the next line would fail on vfx.xRenderComponent either way. An upcast cannot fail.

For SwitchAnimation, the literal 201 is a constant that fits in a ushort, so it converts implicitly. byAnimationDirection is probably a byte, which widens to ushort. The real risk here is overload resolution. If SwitchAnimation has another overload taking int, or one with a CancelOptions parameter that has a default, removing the cast could bind the call to a different method. I'll check the overload set on the render component before relying on this.

I'm also removing trailing whitespace in the dust-cloud and crystal-shell argument lists, since I'm already editing those lines. I'm not changing any logic, random draws, timings or effect parameters. The shell directions, speeds and time warps stay exactly as they are. The sibling behaviours need the same kind of edits, such as SendClientInstruction(0, ...), SwitchAnimation(16, ...) and the difficulty-speed expression, and each one needs the same type check.

For verification, the main requirement is a clean build with no new warnings, plus confirmation that each call still binds to the same overload. A useful test would pin the float value sent with SetMovementNoCounterReset for a known bounce count, so a type mismatch on iBounced would show up. It would also check that the spin and idle transitions still request animation 201 and the facing animation.